When EDI messages are sent by email, every message's subject carries the first report name, not the name of its own report. If the report list is empty, building the subject throws and no mail goes out. Each message's subject should name its matching report. When no matching name exists, the mail should still be sent, with no name appended.

In the email branch, guarded by MessageEdi and a URL protocol starting with "email", the loop over Fichiers builds each subject from EmailSubject plus Rapports[index]. But index starts at 0 and is never incremented, so every message reuses Rapports[0]. With an empty Rapports list, that indexing throws. I'll resolve the name at the top of each iteration and advance index right away, before the empty-file check that skips the file. That way skipped files still consume their slot and the pairing with Rapports stays positional. If index reaches Rapports.Count, the name falls back to an empty string, so the subject becomes EmailSubject plus a trailing space. It is not an exception. I'm not switching to a for loop, so the surrounding structure stays as it is.

The same pattern exists in the sibling task that uses entFiles and targetFilesName, and it gets the identical fix. A test should send three files where the second is empty and check that the subjects use names one and three. A second test should send more files than report names, or none at all, and check that no exception occurs.